The commit-button and title-bar logic for hardware lessons still compares against the old hardware-mode enum (`HardwareMode.none`). The hardware-mode definition now lives under `GameDef` with PascalCase members, so this code should use it to stay consistent and compile against the shared definition.

Right now `OnRegister_OJ` checks `_codeComminInfo.hardwareMode != HardwareMode.none` twice. The first check decides whether to call `SetCodeTitleBarMode(0)`. The second decides whether the commit button is taken over with a completion-only handler. Both checks apply only to non-homework lessons. Since the hardware mode is now defined as `GameDef.HardwareMode` with a `None` member, the bare `HardwareMode.none` reference is out of step with the field's type. That probably breaks the build, or at least compares against the wrong enum. The fix is to reference `GameDef.HardwareMode.None` in both places. I am not adding a using-alias, because the qualified name makes it clear which enum is meant.

The logic itself stays exactly the same. Homework, or a mode of None, still skips both branches. I should also search the project for any other leftover `HardwareMode.none` uses and confirm that `hardwareMode` on the commit-info type is declared as `GameDef.HardwareMode`. A test should check that a non-homework lesson with hardware gets title bar mode 0 and the overridden commit handler. It should also check that a lesson with None gets neither.